The warning messages for the load level (`auslastung`) on the summary printout are still drawn with the print engine's old `DrawString` call. The rest of the printing code is moving to the engine's current text-output API. The summary warnings should be printed the same way as all other text, with the same font, hatched warning brush, area and left alignment as today. Otherwise this print range keeps depending on an outdated entry point.

In the summary range there are three branches, chosen by `auslastung` and by an empty `getAnlagendaten().getTyp()`. The first branch also requires that the project is not an exception (`isAusnahme`). Each branch prints a warning with `Me.Engine.DrawString`, using `m_fontArial6Regular`, a `HatchBrush` built from `getSchraffur()` and `getWarnfarbe()`, the current `p_printingArea` and `Alignment.Left`. It then moves down 5 units with `doAddSpace`. Elsewhere in this class and in the other print ranges, the same kind of calls are being switched to `doPrintText`, `doPrintLine`, `doPrintEllipse` and `doPrintHeadlineSub`. So these three warning calls are the leftovers that keep this block on the old naming.

The fix is a straight replacement of `DrawString` with `doPrintText` in all three branches. Every argument stays as it is, because some other call sites already pass the same form (text, font, brush, rectangle, alignment) to `doPrintText`. I leave the branch conditions, the spacing and the brush construction untouched. I don't capture the return value here, so any difference in what `doPrintText` returns does not matter for these calls. I still need to check that no other `DrawString` callers remain anywhere if the old method is going away. A test should render each of the three load cases and confirm the warning text appears with the hatched warning brush, followed by the same 5-unit gap.